The Water meter management module no longer builds against the current Core data and UI libraries. The enum member and helper names it uses for query filters, sort direction and reading control values have been renamed in Core, and the old spellings no longer resolve. Filters on address key, route position, area, subdivision code and asset location in this file are among the failures. The module needs to compile again against the current Core API, with every query and lookup behaving exactly as it does today, so that route address and asset location screens keep working.

This file builds DBOperativeCollection filters in three places. The first looks up RouteAddresses by Address.AddressKey and Position. The second narrows the property address search by Address.Area and Address.SubDivisionCode, but only when the matching edit box has a value. The third reads AssetLocation.Position for a given Address.AddressKey and an AssetType of 42. Every one of these filters passes ComparisonOperator.Equals to the IDOperativeByCommonID constructor.

The core library now calls that member ComparisonOperator.Equal, so the old name breaks the build. The related files in this module have the same problem with other renamed members. OrderByDirection.ASC is now Ascending, and the helper GetControlValContaining is now GetControlValueContaining. So this is one rename across the Core API, and the module has to follow it.

The fix is to rename the member in each call and nothing else. I could add an alias or an extension in Core that keeps Equals working. I won't, because that hides the rename and leaves two spellings of one operator in the codebase. Converting these calls to the lambda-style where.Add<T> form used for the ExpireDate check would also be possible. That changes how the query is built at the same moment the names change, which is more risk than the rename needs. The arguments stay untouched: the product family strings, the common ID paths, iAddrKey, iPos, the literal 42, and the objVal.ToString() values guarded by the null and length checks.

One thing needs a look. Equal has to keep the meaning Equals had, an equality comparison turned into "=" in the generated SQL. If the underlying numeric value changed and any code stores or serialises the raw enum value, saved queries could be misread. That should be confirmed in Core. I also need to search the rest of the module for any remaining Equals, ASC or GetControlValContaining, including files I haven't opened yet. The compiler will report them, but only one project at a time.

For tests, the module has to compile. Past that, a test should check that the route address lookup by address and position still returns the same RouteAddressesKey and RouteKey. It should check that the address search with only Area filled in adds just the Area filter, and with neither box filled adds neither. It should also check that the asset location query still returns only rows with AssetType 42. Comparing the generated SQL before and after would catch any change in how the operator is translated.